The certificate lookups in this file and in several others refer to the name type through an opaque alias, `LanneVik`, instead of the standard `X509NameType`. That makes the subject-name matching hard to read and hard to search for. The calls should name the framework type directly, and behaviour should stay exactly the same.

In this file a using alias maps `LanneVik` to `System.Security.Cryptography.X509Certificates.X509NameType`. The certificate search uses it when `FriendlyName` is empty. It calls `GetNameInfo(LanneVik.SimpleName, false)` and compares the result with `valor`. The name is unclear, and a reader has to find the alias to learn that it is just the framework enum. The file already imports `System.Security.Cryptography.X509Certificates`, so `X509NameType` resolves without the alias. I can drop the alias line and write `X509NameType.SimpleName` at the call site. This is a purely nominal change, and the compiled call is identical.

The same alias appears in the other certificate code. There are the friendly-name matchers, the certificate list builder, the `CertificadoX509` constructor (which calls it with both `false` and `true`) and the PDF signer's `EmailName` lookup. All of these move to `X509NameType` together. I still need to check that each of those files has the `X509Certificates` namespace imported, and that no other reference to `LanneVik` remains, or the build breaks. A test only needs to show that lookups by subject simple name still pick the same certificate as before.